The belt-pulley load calculation spells π as a long hand-typed literal in three places: the driving and driven pulley mass and the rotation speed. The same literal appears across the sibling component calculations. It is hard to read, and a reader has to check the digits to trust it. The formulas should use the language's standard π constant, so the intent is obvious and consistent across the component calculations. Every computed value, including the stored pulley weights and the speed, must stay numerically identical.

The method computes each pulley's mass as a solid disc, π·D²·t·ρ/4 scaled by 1e-3, and then its inertia as m·D²/8. It converts linear speed to revolutions with linear.V·60 / (π·D·10). In all three places π is written as the literal 3.1415926535897931. That is the double nearest π, which is also the value of Math.PI. Swapping in Math.PI therefore changes readability only, not any result. The same switch fits the horizontal belt, the screw and the hollow-cylinder inertia code, and the time-torque helper's acceleration term, so I make it there together rather than leaving a mix.

I keep the expression structure exactly as it is: the parenthesisation, Math.Pow(10.0, -3.0) and the division order all stay. Reordering floating-point operations could shift the last bit of the stored "驱动滑轮重量" value or of rotating.V. This is a constant substitution, not a cleanup of the formulas. The inertia lines, TF, TU, TH and rotating.B do not involve π and are untouched.

A test should pin the outputs to the values the formulas produce now. With D 2, t 1 and ρ 7.8, the disc mass is about 0.0245. With V 10 and D 2, rotating.V is 30/π, about 9.55. Comparing against the previous literal-based results with exact equality, not a tolerance, confirms the substitution is value-preserving.